In the settings tree grid editor, a row that targets neither a snapshot nor any component crashes when it works out its working directory. The code currently takes the project branch, where it expects a component to exist. Such a row should fall back to the solution folder, the same way rows with several components do.

GetWorkingDirctory looks for a SnapshotSettingsTarget on the row. If there is none and the count of ComponentSettingsTarget entries is at most one, it takes the first component and returns its project's directory. Otherwise it uses the solution folder. A count of zero also passes the "at most one" check, so First() runs on an empty sequence and throws. The existing comment already admits this. The cause is the comparison. The project branch only makes sense when exactly one component exists.

I am changing the condition to require a count of exactly one. I considered switching to FirstOrDefault and adding a null check inside the branch. I'm not taking that route because it spreads the same intent across two places, while the single condition already says what is wanted. I'll also update the summary and replace the warning comment with a note that zero components now use the solution folder. Tests should cover four cases: no targets returns the solution folder, one component returns its project directory, two components return the solution folder, and any snapshot target returns the solution folder.